When a message is converted to HTML, the header block at the top of the page is built from the raw From, To, CC, Bcc and Subject values and the attachment file names. A sender written as "A" <a@example.com> loses the address, because the browser reads the angle-bracketed part as a tag. Subjects or file names containing &, < or quotes also display wrongly or break the markup. The header lines should show exactly the text that appears in the message, in every HTML conversion path, including the news-message path. The message body should render as it does today.

Each HTML export path builds `tempMessage` by string concatenation. It opens a `<p><b>Label: </b>` paragraph and appends the `ToString()` of `From`, `To`, `CC`, `Bcc` and `Subject`, each inside its own try/catch. It then appends `FileAttach` if that is non-empty, and after that the decoded `bMemberMimeAttachment` bytes as the body. This header block is repeated in five places: four use `rvMailMessage` and one uses `newsMessage`. Every copy inserts the header values into the markup verbatim.

That is the cause. An address list's string form normally looks like `"Name" <user@host>`, and a browser takes `<user@host>` as an unknown element and shows nothing for it. So the most useful part of the From line disappears. A subject with `&` or `<` in it, or an attachment name with those characters, has the same problem. These values are plain text, not HTML, so they have to be turned into text before they go into the page.

I'll wrap each of the six header values in `System.Net.WebUtility.HtmlEncode` in all five places. I'm using the fully qualified name so I don't have to check or change the using directives. `WebUtility` also avoids any dependency on System.Web, which `HttpUtility` would need. I thought about writing one helper that builds the whole header, since the five copies are nearly identical. That would be a bigger restructuring than this fix needs, though, and the copies differ slightly in indentation and in which message object they read. So I'll make the same one-call change in each copy and leave consolidation for another time. The body from `bMemberMimeAttachment` stays as it is. It is already HTML content, and encoding it would show its tags as literal text.

On edge cases: the existing `Length > 0` and `Count > 0` guards still test the raw values, which is correct, because encoding never turns a non-empty string into an empty one. The encoding call sits inside the same try blocks, so a property that throws is still skipped silently, exactly as now. Quotes become `&quot;`, `<` and `>` become `&lt;` and `&gt;`, and `&` becomes `&amp;`. I believe `WebUtility.HtmlEncode` also turns some Latin-1 characters into numeric entities. That still displays the same, but it means a test should not expect those characters to appear literally in the file. Header values that are already entity-encoded in the source message would now show their entities literally. I expect that is rare and acceptable, because headers are plain text by definition.

Nothing outside these blocks should need to change. I should still look at whether any other HTML output path builds a header the same way without going through these five blocks. If one does, it needs the same treatment so the paths stay consistent. I also need to check that nothing downstream parses these header paragraphs from the written page and expects the raw form.

The test should convert a sample mailbox to HTML and check the written report for the encoded From line, specifically `From: </b>&quot;A&quot; &lt;a@example.com&gt;`. That checks that the address survives as visible text, that the label markup itself is not encoded, and that the quotes are encoded too. The check belongs only in the `.html` branch, next to the existing assertions for the other formats, so those formats are still checked the way they are now.